In the Evenflow class, several dimensions stored in metres can be set but not read back: the vane entrance length, vane thickness, beam thickness, nozzle-to-inlet clearance, the L-to-M plate length, the M plate width, and the flange heights for the front end and the M, L and K plates. The matching display-unit properties work out their values from these metre figures, and other code and tests need the stored SI value directly. Each of these metre properties should return the value last assigned to it, so the SI figures can be read wherever they are needed.

Each of these ten metre properties on Evenflow is WriteOnly today. The setter stores the value in its backing field: mdblVaneLengthEntranceM, mdblVaneThicknessM, mdblBeamThicknessM, mdblNozzleToInletClearanceM, mdblPlateLtoMLengthM, mdblPlateMWidthM, and the four mdblFlangeHeight...M fields. Nothing can read that value back through the property. Yet each one sits right after a display-unit property whose getter reads it. VaneLengthEntranceMm returns VaneLengthEntranceM times ConstantLookup.agy(627). VaneThickness and BeamThickness divide their metre value by objUConv.SmallDimConversionFactor. PlateLtoMLength, PlateMWidth and the flange heights divide by objUConv.LengthConversionFactor. Those getters read a property that cannot be read, so the pairing is broken.

The cause is only the missing accessor. The storage is already in place and the setters are correct. What is missing is a Get that returns the backing field. I will turn each WriteOnly property into a full Property with a Get that returns its mdbl field, and leave the Set exactly as it is. With that, the display getters compile against a readable source, and callers outside the class get the SI value unchanged.

I could instead point each display getter at the private field and leave the metre properties write-only. That would fix the display values, but any caller that wants the metre figure, such as a calculation in another class or a test checking what was stored, would still have to go through a display property and undo the conversion. That is round-tripping through unit factors for no reason. Exposing the SI value also matches the same change to TwrDiaM on FeedPipe, and to strLateralSchedule and strDowntubesSchedule there, which go from one-way to read/write. A getter that just returns the field adds no logic, so there is nothing to get wrong in the conversion path.

The getters do nothing beyond returning the field. A property that has never been set returns the field's default. That is probably 0 for these Doubles, but I should check how the fields are declared and whether a constructor seeds them. I am not changing the setters, the conversion factors, or ConstantLookup.agy(627). The display results come out exactly as the formulas in those getters already say. I should also scan the rest of Evenflow for other WriteOnly metre properties that back a display getter in the same way. The ones I know of are these ten, but a leftover sibling would have the same defect.

Making a property readable does not break existing callers, because assignments still compile. I do need to check for any code that relied on these being write-only. One example would be late-bound reflection that lists readable properties for serialisation or form binding, since it will now pick them up.

A test should set each metre property and assert that the same value reads back. It should then check the display properties against the metre value. VaneLengthEntranceMm should equal VaneLengthEntranceM times agy(627). VaneThickness and BeamThickness should equal their metre value divided by SmallDimConversionFactor. The plate and flange properties should equal theirs divided by LengthConversionFactor. The feed tests note that the lookup constants can be 1 in the test setup, so the assertions should be written as these relations rather than as fixed figures. That way the test pins the round trip without depending on the actual constants.